The resource info window that opens when a player clicks a tile's resource does not work in the rebuilt world scene. Today it is registered as an empty panel: it has no labels, no place for the preview, and no per-kind previews. The window should show the title, content, flavour text and preview of the clicked resource.

This file builds a dictionary of panel names to component types. Each entry becomes an extras entry named "WorldGUI." plus the key, and that entry carries only the component type. "resInfoPanel" maps to ResourcesInfoPanel there, so the panel object exists, but its titleLabel, contentLabel, flavourLabel, spawnTransform and miniRes fields stay unset. gui.resInfoPanel is probably never set either. A click on a resource would then fail or show nothing.

The other scene-building file is where the panel is built properly. It creates the child with UIPanel and ResourcesInfoPanel, assigns gui.resInfoPanel, creates the three labels and the spawn transform as children, maps each miniRes entry to a prefab named "miniRes" plus its index, and starts the panel switched off. So I drop the entry from this generic list; otherwise the panel would be declared twice. A host test should click a resource tile and wait for all the labels to be printed.